When a light or group name is too long, or building a request from the protocol data fails, the error is only logged. A half-filled request object is still created and can be sent. A failed build should stop the request from existing at all. Cloning a request should also keep its wait-for-response setting and send timeout.

The PacketRequest constructor that takes an MProtDataType copies fields inside a try block that also holds the length check. The catch only writes "E0017" plus the exception to the console, so the caller still gets an object with whatever fields were set before the failure. I'll keep the log line and rethrow with a bare throw, which keeps the stack trace. That way no request is built from a bad or oversized value. I'm not moving the check outside the try, because that would drop the E0017 logging. Callers of this constructor probably expect it never to throw, so each one still needs a look for where the exception should be handled.

In the class just before it, Clone passes waitingForResponse and no timeout_send. That probably hands the copy the current waiting state rather than the configured haveToWaitForResponse, and drops the timeout. I'll pass both. To head off the common case, the name edit box gets MaxLength 32. A test should show that an oversized value throws, and that a clone keeps haveToWaitForResponse and timeout_send.